The 4-node element assembly puts wrong values on the diagonal entry for the internal node m in both the conductance matrix G and the susceptance matrix B. Those entries get the wrong sign, and the G one also sums the wrong terms. This corrupts every network solution that uses these elements, so the diagonal must be correct.

When a four-terminal element is stamped, the off-diagonal entries in row m, such as G[m, j], G[m, k] and G[m, l], subtract partial sums of the 3×3 block g11 through g33. For a row of a nodal admittance matrix to balance, the diagonal entry has to add the total of all nine terms. Today G[m, m] and B[m, m] both subtract that total. The row then sums to twice the negative instead of zero. On top of that, the G diagonal lists g11 twice and leaves out g22, which looks like a typo. The B version already sums b11 through b33 correctly, so only its sign is wrong.

My fix is to make both diagonals add the complete nine-term sum, so that each row m sums to zero. I will change only these two statements and keep the existing off-diagonal pattern as it is. A test should stamp a single element with non-symmetric g and b values. It should then check that G[m, m] and B[m, m] equal the positive total and that row m sums to zero.